The grid test in GraphToolsTests spells out the same visibility check three times. Each time it casts a grid part's Image, or its Text if there is no Image, to Behaviour and reads `enabled`. The repeated lambda is hard to read and easy to get wrong. I want the check written once, with each assertion saying plainly that the grid is hidden or shown. What the test covers should not change.

The test builds a grid of 2 × (41 + 31) children. Some are dashes, which carry an Image, and some are labels, which carry a Text. Three assertions repeat the inline expression that takes the Image, falls back to the Text, casts to Behaviour and reads `enabled`. Two of them wrap it in Assert.False, to check the grid is hidden at the start and after drawing a function in level 1 and clicking Go. One wraps it in Assert.True, to check the grid appears after clicking GridBtn. I plan to move the expression into a small static predicate on the test class that takes a Transform and returns whether that part is visible. The "all hidden" checks then read naturally as Assert.DoesNotContain over the grid with that predicate. The "all shown" check stays Assert.All with Assert.True around it.

The null-coalescing order has to stay exactly as it is, with Image first and Text as the fallback. A part with neither component would still throw, just as it does today. The single check on grid[0]'s Image stays as it is. No behaviour under test changes, so passing tests still pin down the hidden, shown and hidden-again states. This matches the similar cleanup in LevelTests, where the repeated star-colour assertion becomes one helper.